The price list value type list returns value types of every owner instead of only the signed-in user's owner, so users see and can pick other owners' types. Fetching should be limited to the current user's owner, and a test should guard that.

The collection's Fetch builds a DataMap holding IDOwner from ApplicationContext.User.Identity, but it never hands that map to the call. It invokes Fetch("pPriceListValueType_S", PriceListValueType.Get) with only the procedure name and child factory. The procedure therefore probably runs without an owner filter and returns rows of all owners. The fix is to pass the existing parameters through, using the Fetch overload that takes a DataMap. I don't want to filter client-side after loading, because the procedure is meant to do the filtering. I'll also update the doc comment, which currently describes the bug.

In the existing value type test I'll insert a PriceListValueType row with Code "OTHER" whose IDOwner is Host.IDOwner + 1, then fetch via GetAsync and assert that "OTHER" is absent. The cache key passed to GetAsync probably needs to differ from the earlier read, so that a cached list doesn't hide the bug.